The settings validation method and the URL check helper in the invoice numbering plugin are more verbose than they need to be. They use a separate result flag and manual branching to reach simple outcomes. This should be tidied so the logic is easier to read, with validation behaving exactly as it does today.

The validation method collects messages into `error` via `CheckSetting`. It sets a local `result` to true, separately checks the server address with `VerifyUrl`, then flips `result` to false when `error` is non-empty before returning it. That flag just restates whether `error` is empty, so I can return `string.IsNullOrEmpty(error)` directly and drop the variable. `VerifyUrl` wraps `Uri.TryCreate` with `UriKind.Absolute` and copies the out value by hand, setting `uri` to null on failure.

`TryCreate` already assigns its out parameter, and it is null on failure. So I can pass `uri` straight through and return the call's result, and the contract stays the same. The `FinishMethod` log call still logs `true` no matter what is returned, and I leave that untouched. Tests should pin that absolute URLs pass, while relative, malformed and empty ones fail with a null `uri`. They should also pin that validation returns false exactly when a message was collected.